The level-based trap picker quietly returns a Skeleton trap whenever it cannot make a weighted pick, so a bad spawn table looks like a normal Skeleton spawn. It should instead return a clearly invalid trap type, so callers and data mistakes can be told apart.

Right now the picker sums only the positive entries of SpawnProb. If that sum is not positive, it returns TrapType.Skeleton. Otherwise it walks the table with a running total, skipping non-positive entries, and returns the first index where picked falls below the total. If the walk ends without a hit, it again falls back to Skeleton. Those two fallbacks hide real problems: an empty or broken table cannot be told apart from a table that legitimately chose a Skeleton.

I'll replace the running total with the plain subtraction form. It sums every entry, draws picked with GetRandom(sum), subtracts each weight in turn, and returns the index once picked goes negative. If nothing is chosen, it returns TrapType.Invalid. A zero weight leaves picked unchanged, so it can never be the one that goes negative, and zero-weight traps are still never chosen. Dropping the positive-only filter means negative weights would now count toward the sum. Validating the tables and checking what GetRandom does with a zero sum both still need a look. TrapType needs an Invalid member, and every caller must handle it instead of spawning something. Tests should cover weight boundaries, confirm zero-weight entries are never chosen, and confirm that Invalid is what comes back when the walk finds no entry.